When a dumpster holds less than a full small trash can's worth, or a remainder beyond whole cans, the trash collection gives no janitor task for that part, so the leftover trash stays behind. Partial loads should also get carried to the truck. Taking a bag out must then never fail because the bag is bigger than what is left.

Right now TrashDumpsterManager counts bags as dumpster.Content divided by TRASH_CAN_SMALL_CAPACITY.Value with integer division. Any remainder is dropped, so a dumpster with less than one can's worth never gets a DISPOSE_TRASH_TO_DUMPSTER task. I'll round up with Mathf.CeilToInt on a float division. Existing tasks for the dumpster are still subtracted, so each bag is still handed out once. That change breaks RemoveContent: it asserts content >= amount, and the last partial bag removes a full capacity's worth. Rather than making callers remove the exact amount, I'll clamp the result at zero with Mathf.Max, since a bag taken out simply holds whatever is left.

In the tests, the restore test should stop expecting an AssertionException when 10 is removed from 2. Content should end at 0 instead. The collection test should now expect 3 bags where it used to expect 2, and its name shouldn't say "full" any more. The janitor integration test should use a seven-piece pile, which is less than a can's worth, and still see the dumpster emptied.